The loop temperature read handler manually opens the panel connection, runs init, reads, finishes and closes, duplicating the session handling used elsewhere. It should use the same common session flow, so connection handling and error codes stay consistent and are maintained in one place.

Right now the handler takes the panel address from `_SP_RAMGlobale.LoggerFilters[n].nodeinfo_address` and builds a `Comm`. It opens it with `CommSettings[1]` and the progress bar, then calls `init_com_rw(panel, n, 0, true)`. Only if that returns 0 does it call `LeggiLoopTemp`, mapping false to 1. After a successful read it calls `finish_com_rw(panel, 0)`, and it always calls `close()`. This is the same open/init/finish/close scaffolding other operations need, copied inline.

I'm replacing it with a call to `Sessione(n, 0, tsbMappe.Text, ...)` that passes a lambda taking the `Comm` and the panel and doing only the `LeggiLoopTemp` call. I still need to confirm that `Sessione` resolves the panel address the same way. It must also keep the same ordering, map a false result to a nonzero code, skip finish on failure, and always close. I also need to check what it does with the title text, probably labelling progress.

The `MessageBox` on `ret != 0` stays as is. A test should pin down that `ret` is unchanged for three cases: init failure, read failure and finish failure. It should also check that `close` runs in every case.